The Çiçeksepeti product upload code no longer builds. `UrunJsonuOlustur` reads product details (name, main product code, category id, final description, images) from a type that the project does not define. The goal is for the file to compile again so Çiçeksepeti product bodies can be built and sent as before.

`UrunJsonuOlustur` builds the Çiçeksepeti product JObject. It takes a `veri` argument and copies its fields into the body: `veri.imageArr` goes to "images" and `ozellikler` goes to "Attributes". The type of `veri` does not exist, so the file fails to compile. I will define it as a small private sealed nested class with the fields the method reads: `urunAdi`, `mainProductCode`, `categoryId`, `aciklamaSon` and `imageArr`. The name `xh` is unclear, but I keep it because the existing method signature and call sites probably already use it. That is less disruptive than turning the method into a long parameter list.

The field types matter. `categoryId` is a long and `imageArr` is a JArray, so both drop straight into JObject slots. The strings can be null without breaking serialization. I also remove the unused `System.Windows.Markup` using. Callers that fill this object still need a look to confirm they set every field. A test should check that the project builds and that the generated JSON carries each value, including images and attributes, under the expected keys.